For the BS_PACE_RS485_ZT_V10 protocol, the system settings page has no page for the address setting that the device's reply sends back. The reply data therefore has nowhere to land and cannot be shown or edited. Add that page so users can see and set the address.

Today BS_PACE_RS485_ZT_V10 does not override GenSystemSettingPack, so it gets only the base pages. Its reply handling in AnalyseData expects an address-setting page at SystemCfgs[8], which would be the first page after the base set. Without that page, anything written there or looked up by name has no target. The fix is to override GenSystemSettingPack, call the base version, and append one page keyed "SysConfig_ADRSetting" that holds a single row of the same key. I build it with the shared KeyPage helper, the same way the sibling BS_PACE_232_WL_V10 adds its "Port" page. That avoids building the page by hand and keeps the row name matching the name-based lookup.

The page is not admin-only, so I pass false. It has to be appended, not inserted, so it lands exactly at index 8. This assumes the base set has eight pages, which is still worth confirming against the reply code. A test should check that the page count is one more than the base count, that the new page is at index 8, and that it contains a row named SysConfig_ADRSetting.